The DSPInit plugin's root shell view model still imports and refers to the SDK under its old GarsalinSDK namespaces. The SDK now ships under PowersoftSDK, and other parts of the solution, such as the bootstrapper and the model builder panes, already target it. As long as this file points at the old namespaces, the DSPInit plugin cannot build against the current SDK and the solution does not compile as a whole. The file has to reference the same SDK types under their new namespaces, and its behaviour must not change.

This view model pulls in a long list of SDK namespaces through using directives: Audio.Entities, ArmoniaProMan.Common (Interfaces, Model, Remote, Settings), Diagnostics.Logging, Events, Extensions, Globalization, MVVM.Windows.Extensions, the UI shell and wizard-shell namespaces, and the WebSDK OEM ones. All of them sit under the GarsalinSDK root. Two spots also use fully qualified names. OnActivate resolves the shell with IoC.Get of GarsalinSDK.UI.ViewModels.Shell.Shell. The back-navigation code looks for the parent conductor with FindParents of LocalizableConductor<IWizardShellPane>.Collection.TwoWaySequential, also spelled with the GarsalinSDK prefix, and calls MoveToPreviousItem on the first match.

The SDK root namespace is now PowersoftSDK, and the rest of the solution is moving to it. The bootstrapper now derives from Bootstrapper<PowersoftSDK.UI.Shell.IShell, Host>, and the new model builder panes import PowersoftSDK.* throughout. Once the old assemblies are gone, every GarsalinSDK reference here fails to resolve. The fix is a rename of the prefix in the using block and in both fully qualified type names. I leave the sub-namespace paths alone, because the model builder files use the same paths under PowersoftSDK, for example ArmoniaProMan.Common.Settings and UI.ViewModels.WizardShell.

I could replace the fully qualified names with short names, since the using directives already cover them. I keep them qualified for a reason: ArmoniaProManager has its own Shell namespace, and the bootstrapper needs an explicit `Shell=` alias to tell them apart. A bare `Shell` here might become ambiguous, so I only swap the prefix. The bootstrapper also adds aliases for LogManager and EventManager to avoid clashes, and I don't know that this file needs the same. If this file uses either name, I should check that it still resolves to the SDK type and not to Caliburn's LogManager or the WPF EventManager. I haven't confirmed that, so it still needs a look.

Other files in the DSPInit plugin, along with its project references and any XAML that maps GarsalinSDK CLR namespaces, probably need the same rename, and I should search for the leftover prefix across the plugin. There is nothing behavioural to test. The check is that the plugin builds, that IoC.Get still resolves the registered shell instance at activation, and that the back step still finds the TwoWaySequential parent and moves to the previous pane.